The EDO documents view model registers its EdoDocuments and SelectedEdoDocument dependency properties with ReportsViewModel as the owner type. They should be owned by the class that actually declares them. Otherwise the documents list and selection may not bind or behave reliably in the EDO documents window.

In EdoDocumentsViewModel, EdoDocumentsProperty and EdoDocumentProperty are registered through DependencyProperty.Register with typeof(ReportsViewModel) as the owner. This looks like it was carried over from the reports view model. WPF keys a registration by name and owner type. So these fields are attached to ReportsViewModel's identity, not to the class that holds them and exposes them through its CLR wrappers. If ReportsViewModel registers properties with the same names, type initialization probably fails with a duplicate registration. Even if it doesn't, lookups and metadata for EdoDocumentsViewModel instances are tied to the wrong type.

The fix is to pass typeof(EdoDocumentsViewModel) as the owner in both calls. I'll keep the property names, value types and field names exactly as they are so the bindings don't need to change. I still need to check whether ReportsViewModel really does declare "EdoDocuments" or "SelectedEdoDocument". A test should construct both view models in the same process without a registration exception, then set and read EdoDocuments and SelectedEdoDocument on an EdoDocumentsViewModel instance.